The domain's null-argument checks (repository Get and Store, aggregate replay, cache decorator, event dispatcher) need to work with the shared guard helper now that domain events build on the contracts' Event. A null argument should be rejected with an exception that names the offending parameter.

Right now `Get` and `Store` in `AggregateRepository` call `Guard.ArgumentNotNull` with only the value. The `Guard` the domain now relies on probably expects the parameter name to be passed explicitly. If so, these one-argument calls either do not build or produce a failure that does not say which argument was null. I could add an overload to `Guard` that infers the name from the call site. But `Guard` is shared beyond this project, so I would rather not change it for one consumer. Passing `nameof(fixtureId)` and `nameof(aggregate)` keeps the fix local and survives renames.

The same pattern appears in `AggregateRoot.Replay`, the `AggregateRepositoryCacheDecorator` constructor and `EventDispatcher.Send`, and they all need the same treatment. `aggregateId` in `Get` stays unguarded, as it is today. A test should pass a null `fixtureId` to `Get` and a null aggregate to `Store`. It should assert that each throws and reports the matching parameter name, with the exact exception type checked against what `Guard` throws.